The `RightType` enumeration now uses `ReadOnly`, `Update` and `None` instead of `Read`, `Write`, `Edit` and `NoMatter`. The task-administration module still refers to the old names, so it no longer compiles against the enum. It needs to follow the new names and keep the same access behaviour.

`DetailRightType` makes the file-publication task (`PublicationFichierRules.ID_PUBLICATION_FICHIER`) read-only and every other task editable. The type-selection right is editable only while a current item exists and is being added; in every other case it is read-only. Both getters still return the old `RightType.Read` and `RightType.Write`. The enum is being renamed across the solution, as the revision, TVA, contract-account and assisted-entry modules show, so these references probably no longer resolve.

I only substitute the names: `Read` becomes `ReadOnly` and `Write` becomes `Update`. The conditions and their short-circuit order stay exactly as they are. I don't try to restructure the rights logic or add a compatibility alias, because the other modules are moving to the new names directly. I still need to look through this file for other uses of the old names. A test should check that the publication task yields `ReadOnly`, that any other task yields `Update`, and that type selection is `Update` only for an adding item, including the null and empty `CurrentItems` cases.